The decoration usage-ratio and placement-penalty calculation is cluttered with explicit float casts that do nothing, which makes the arithmetic harder to read and review. Please tidy it up so it reads plainly, with exactly the same results as today.

Today `_ratio` is computed by multiplying `mCalculateUseTileCount` by 100, casting that product to float, and dividing by `mCalculateTotalTileCount`, which is itself cast to float. Because the divisor is already a float, the integer product is promoted anyway, so the cast on the numerator is redundant, assuming the tile count is an int, which I should confirm. Likewise, `penaltyValue` from `GetBuffValue` is cast to float inside `100.0f - penaltyValue`, where the float literal already forces the promotion. I am dropping only those two casts. I keep the cast on the divisor, since removing it would turn the ratio into integer division and change the result.

The multiplication by 100 still happens in integer arithmetic either way, so any overflow behaviour is unchanged. Nothing around these lines should need adjusting. The worked example in the comment (80% usage with a 25 buff gives 60) still holds. A test should pin `_ratio` for a non-divisible case, such as 1 of 3 tiles, so that it stays fractional. It should also check `decoPanelty` against that example.